Screen date fields have a minimum and maximum date from the server, but the app accepts dates outside that range. A date such as 1990-01-01 or 2101-01-01 should be refused when the server's range is 2000 to 2100. This must hold whatever the device culture is.

`GetDateParsed` turns the min or max into text by calling `value.ToString()` on the `DateTime?`. It then parses that text with `ParseExact` using "yyyy-MM-dd". But a `DateTime` prints in the current culture's general format, with a time part, so the parse probably always throws. The catch then returns null, and the caller adds no min or max rule, as its comment says. Even when a parse did succeed, the result was written in the culture's short date pattern. The date validator reads Min and Max only as yyyy-MM-dd, so a culture-dependent format is wrong in any case.

The fix is to cast the value straight to `DateTime` and format it as yyyy-MM-dd with `InvariantCulture`. There is no round-trip through strings. A null value makes the cast throw, the existing catch returns null, and the field simply gets no bound, which still matches the caller's expectations. I also update the doc comment and the caller's comment. A test should build rules from a field with MinDate and MaxDate and run them through `ValidatorFactory` with the invariant culture. It should assert that a date inside the range passes and that dates before the minimum and after the maximum both fail.